The XMLInfo windows use hard-coded pixel sizes. Controls on the XMLInfoView tabs and in the Save and Export rows, and the help boxes on the run form, can end up clipped or out of reach whenever fonts, DPI or layout change. The windows should size themselves to fit their own controls. The tests should prove that every control a user needs lies inside the window, not check fixed heights.

Today XMLInfoView sets `this.Size` to a fixed 555 by 326 in both constructors. The run form toggles its help section between outer heights of 195 and 345, and its test asserts exactly those numbers. Numbers like these include the border and title bar and ignore where the controls actually sit, so nothing guarantees the controls fit. I size the client area from the controls instead: the view from `tabControl.Right` and `panel2.Bottom`, and the help toggle from `textBoxRightHelp.Bottom`. Turning help off restores the saved client height rather than a second constant. The tests compare against the layout, through a `Ui.InWindow` check that maps a control's bounds to screen and back to form client coordinates, rather than against new hard-coded heights.

In the reopen test I walk every control under `tabControl`, `panel1` and `panel2`, and recurse into their children. A control on a hidden tab page may not report real bounds, so before checking each control I select its TabPage when its parent is one. Each assertion carries the control's name, so a failure says which control is clipped.